Three bugs in the data access layer need fixing. Reading a row throws when one of its ColumnValue columns holds NULL, when it should just yield a missing value. The forward lookup in GetCustomerByIDFromID fails because its SQL is malformed. Saving through the adapter can leave a transaction open if the update throws. Records with empty columns should load, forward lookups should run, and a failed save should not hold the connection in a pending transaction.

The reader loop fills _ColumnValue[i] from the column "ColumnValue" + i with GetString. GetString throws on a DBNull, so any row with an empty slot aborts the read. I'll check IsDBNull first and store null in that case. A null reference is the honest value here. Substituting an empty string would blur it with a real empty value, and callers probably need to cope with null anyway. A test should read a row where one ColumnValue column is NULL, confirm it returns true, and confirm that slot is null while the others keep their text.

In the save routine, BeginTransaction, DA.Update and Commit run as plain statements. If Update throws, tr is never disposed, and the transaction stays pending on the shared Lorlelor.App.Connection. Wrapping it in a using block disposes it on any exit, which should roll back an uncommitted transaction. That is less code than a try/catch with an explicit Rollback. DeleteRows stays after the block, so it still runs outside the transaction, and it is still skipped when Update throws.

The forward branch of GetCustomerByIDFromID builds "OrderBy CustomerID DESC", and SQLite rejects that. It needs to be "Order By". The backward branch has no ordering clause and stays as it is. A test should simply run the forward query without an exception.